Two main view models, the AST one and the matrix one, each carry an identical copy of the logic that replays routing state onto a freshly built list. That logic queues the work on the dispatcher and then refreshes display power. The copies can drift apart. Keep that behaviour in one place so that both stay consistent.

Today AstMainViewModel.ShowRoutingState defines a local show() that pushes each node in Model.Destinations through MainViewModel_ItemPropertyChanged with a RoutingState change. If Destinations.IsValueCreated, it then calls CheckIfHasDisplays. The whole thing is dispatched through DispatcherProvider.GetForCurrentThread() when a dispatcher exists, and runs inline when none does. The matrix MainViewModel has the same wrapper and differs only in the replay loop, which feeds Model.RoutingState into Device_Feedback. The only real difference is that inner replay.

I'll move the wrapper into the shared base as a protected ShowRoutingState(Action replay). It keeps the queueing, the IsValueCreated guard and the display check, and it carries the full doc comment. Each subclass then passes only its loop. Since nothing outside the base needs CheckIfHasDisplays anymore, it can become private. Passing a delegate is simpler than a virtual per-row hook, and it keeps the order the same: the replay runs first and the display power second. The no-dispatcher path still runs synchronously. A test should check that, with a dispatcher, the destinations show their source and HasDisplay/DisplayState only after the queued call runs. It should also check that without one, both happen straight away.